The save-file version logic uses the literal 7 in several places instead of the named Version constants, so the writer's layout and the reader's checks can drift apart when a new version is added. The first Version constant also has an unclear name. Both should read clearly, without changing save behaviour.

Right now CURRENT_SAVE_FILE_VERSION is hard-coded to 7, and a comment asks readers to keep it in step with the newest Version constant. In PlayerDescriptor the reader checks saveVer < 7 before it defaults maxCharactersInBattle to 2. Each place could fall out of step with the Version struct without anyone noticing. Version.MAX_CHAR_SELECT is probably the newest entry and is probably 7, so I point both the current version and the reader check at it. The compiler then ties them together, and the comment only has to say what the value means. Before I rely on this I need to confirm that MAX_CHAR_SELECT really equals 7. If it doesn't, existing saves would get a different version number when written or a different trailing-field default when read.

The first constant, base_level_2_objective, has an unclear name. Its value 0 marks the starting layout, so I rename it INITIAL and keep the value. Any references to the old name elsewhere need a look before the rename. While I'm in the file I also tidy two small things. Load now returns LoadDesktop() directly without the temporary variable, and the ally progress ratio drops the redundant second float cast, since dividing a float by total is already float division. A test should round-trip a save and load a version-6 file, checking that maxCharactersInBattle still falls back to 2.